The internal fragment ion kinds have been merged into one, but the code that expands ion option strings still produces the two old internal kinds. "standard ions" for HCD and "internal fragments" should now yield the single internal kind. The expansion helper should also sit with the other ion-kind helpers, and its matching rules and duplicate handling should stay as they are.

Today GetIonsFromList lives in another class, right after the ion methods region. It spells out fully qualified generic collection types. For "standard ions" under HCD it adds y, b, internal_b and internal_a, and for "internal fragments" it adds internal_b and internal_a. Those two members no longer fit an enum that is meant to have one internal kind, intern; that enum change probably happens elsewhere and still needs a check. I am moving the method into this class, where the switch-on-ion helpers are, instead of patching it in place. That needs usings for System, System.Collections.Generic and System.Linq. Callers that reach it through the old class name need a look.

The behaviour otherwise stays the same. "all ions" adds every enum member. Option names and member names are matched exactly, case included, and a string that does not match is skipped. Duplicates are kept. For fragmentation types other than HCD and CID, "standard ions" adds nothing. Tests should pin down these cases: HCD "standard ions" gives y, b, intern; CID gives only y; "internal fragments" gives intern once; a miscased name is dropped; repeated strings give repeated entries.